Several everyday behaviours of the record panels have no automated coverage, so a regression in them would go unnoticed. These include double-clicking a date or memo field to open the calendar or text editor, the standard calculator, adding a new category or state from the Address Book and updating next birthdays, and the Timekeeper start, stop and clear timer buttons. The Desktop Links panel is also uncovered: its password prompt, the password show, generate and copy buttons, the files-only and links-only views, verifying missing files, and importing and clearing desktop shortcuts. Each of these needs a UI-level test that exercises it the way a user would.

The form tests already drive the panels the way fMain does. OpenPanel opens a panel, UI.Run marshals work onto the UI thread, and UI.AnswerDialogs queues responses for modal dialogs. Flds, Field, SetFields, NewRecord, ClickItem, ChooseFilter and PickFromList reach the toolbar and the fields. The features listed in the task run through those same pieces, but no test touches them. I want one test per feature area inside FormsTests, each wrapped in Try/Finally with CloseMain. Each that saves records uses _tag in its names so its records don't collide with other tests.

Two gestures have no helper yet. The first is double-clicking a control. CellClick already invokes the protected OnCellMouseClick through reflection, so I'll add a DoubleClick helper that calls Control.OnDoubleClick the same way. That raises the event the field and list handlers hang off, without needing real mouse input. The second is a Windows shortcut on the desktop, which the import test needs. Creating one through the shell's COM automation would tie the test to that component. Instead I'll write the shell-link bytes directly: the header, the link CLSID, flags for LinkInfo and a Unicode name, a LinkInfo whose local base path is the target, and the description as the name string. That is just enough for the importer to read a path and a description.

For the field test I answer the calendar by setting a MonthCalendar date and the text editor by setting its single TextBox. Then I check that the field text is "03/14/1980" and "Met at the fair", and that the TextEditor FontStyle setting was written. The calculator is checked twice. Pressing * 3 + 1 OK on "10" gives "31", and Cancel leaves "10". The Address Book test answers the category and state prompts and confirms that the saved row carries both values. It then forces Contact_Next_Birthday into the past through SaveDataRow and runs "Update Next Birthdays". It asserts that the date is on or after Today and that BirthdaysUpdated holds today's short date.

The Timekeeper test is the timing-sensitive one. I sleep 1200 ms between start and end and then accept 1 to 3 Total_Seconds, which leaves room for scheduling slop. I also expect Total_Hours to be "0" and Time_Text to start with "00:00:0". I check that the timer panel shows and hides, and that Task_Date and Date_Text become today. The clear button needs a Yes answer, after which the time fields must be empty before saving.

For Desktop Links, the password test stores an encrypted password under NetBIOS/WinBios. It then checks that a wrong answer yields "wrong is not the Desktop Links password." and no panel, and that the right one yields exactly one panel. The Finally block must delete that setting so later tests aren't prompted. The button test confirms several things: copying and double-clicking the list put "secret" on the clipboard, the show button toggles PasswordChar between ChrW(0) and "*", and generating produces 20 characters that are also copied. The filter test checks each "Show Only" view and then deletes the file before "Verify Files/Folders". It expects the "***MISSING > " prefix on the file entry only.

The import test asserts that the desktop directory is empty afterwards, so it depends on the Desktop and Personal special folders pointing somewhere disposable in the test environment. That still needs a look before I rely on it. I also need to confirm the expected RecordIDs, ordered by RecordID, along with the "PDF Files" category and the "2 new records have been added." message. Those come from the importer's current behaviour and should pin it down.